The car controller reaches its own Transform through a component lookup on every read and write. It does this for steering, for respawning at the start position, and for the tilt correction that keeps the car from flipping. One statement can repeat the lookup several times, which makes these lines long and hard to read. This is a per-frame gameplay path, so the repeated lookups also cost more than needed. I want the controller to reach its own Transform the usual way. Steering, respawn and anti-flip behaviour must stay exactly as they are today.

Right now every rotation and position change in this controller goes through GetComponent<Transform>(). The steering branches read eulerAngles.x, .y and .z through three separate lookups. They then assign a new Vector3 with the y angle shifted by 35 or 15 degrees, one way or the other depending on the left stick's X. The respawn block sets the position back to initPos through gameObject.GetComponent<Transform>(). The anti-flip block checks the z and x euler angles against bands such as above 45 and below 180, below 320 and above 179, above 45 and below 190, and below 320 and above 189. In the other branch the bands are above 15 and below 190, and below 345 and above 189. Each check steps the angle back by 10 or by 1 degree. Every comparison, every computed angle and every write does its own lookup.

The cause is only how the code is written. The Transform being fetched is the one on this same GameObject, and MonoBehaviour already exposes it through the transform property. The explicit generic lookup does the same job. It is more verbose, and it goes through the component search where the property does not need to. Because the receiver is always the same object, replacing each call with transform cannot change which object is read or written.

I could go further and cache eulerAngles in a local Vector3 before each check, or cache the Transform in a field at Awake. Caching the angles would change when values are read. The anti-flip section writes eulerAngles inside one if block and then reads them again in the next, so a stale cached value would change the behaviour. I don't want that risk in a cleanup. A cached Transform field adds state for no real gain over the built-in property. So I'll keep the expressions the same and only swap the receiver. Every read still happens at the same point, and all thresholds and step sizes stay as they are.

There are edge cases to keep in mind. Unity reports euler angles from 0 to 360, and the paired checks around 180/179 and 190/189 exist to tell a tilt one way from a tilt the other way. That logic must survive word for word, including the slightly uneven bounds. The respawn sequence must keep its order. It toggles isKinematic, shows Boubou, resets the position, and then resets fDelayImu, so the invulnerability timer still starts after the move. I'll leave the Rigidbody lookups in that block alone. They are a different component and outside this cleanup.

The sibling controllers, CarControl2, CarControlj3 and CarControlj4, repeat the same steering, respawn and tilt code. They should get the same treatment so the players' cars stay consistent. Some of them also cast Instantiate results to Transform even though the generic overload already returns that type. Those casts can go in the same pass. Any other scripts in the project probably have the same pattern and still need a look.

A test should pin down the behaviour rather than the syntax. With the stick pushed right or left, the car's y rotation should change by 35 or 15 degrees in each branch. A respawn should put the car exactly at initPos and restart the invulnerability delay. For the anti-flip logic, I'd set the car to angles just inside and just outside each band and check which ones get corrected, and by 10 or by 1 degree. I'd also check that the result matches the current build.